The loops that walk the slide XML, in both the slides file and the slide-pages file, use names that mislead. Each slide element is called `link`, the built `c_Slide` object is `ch`, and in the page loader the element is `SD` and the `c_SlidePage` is `ch`. Nothing in these loops deals with links, so anyone reading the page-shifting, max-page or loading code has to decode what each variable holds. I want these loop variables renamed to say what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

Several methods iterate `SelectNodes("/SLIDES/slide")` or the page-filtered `slide[@page=...]` query. One bumps each non-zero `page` attribute by one. One finds the highest `page` value. Two more build `c_Slide` objects through `Get_Data` and add the non-null ones to `ret`. In every case the loop element is named `link` and the built object `ch`, which look like leftovers from some other context. The slide-pages loader has the same problem: `SD` is the element and `ch` the `c_SlidePage`. The logic is fine. The names just hide what is being handled.

I will rename each `XmlElement` to `slideElem` in the slide methods and to `pageElem` in the page loader. The `c_Slide` locals become `slide` and the `c_SlidePage` local becomes `slidePage`. I'm keeping the fix to names only and leaving out any wider rework. The pointless `new c_Slide()` that `Get_Data` immediately overwrites, and the redundant `.ToString()` on `GetAttribute`, could be cleaned up too. Keeping them lets the change be checked purely as renames.

All of these names are locals inside their methods, so nothing outside the methods has to change. I need to make sure `slide` does not shadow or collide with any field or parameter of the same name in the enclosing methods. That still needs a look, since a local shadowing a field would not show up as a compile error. Since behaviour should not move, I don't need new tests. The existing checks still have to pass: increment only non-zero pages, return the maximum page, and skip null results from `Get_Data` and `Get_Data_SingleObj`.